Several parts of the configuration tool's main window don't work as expected. When I right-click a stream that isn't already current and choose Delete, the action can hit a different stream. The connected-clients grid's context menu has the same problem. Clicking a stream's record button does nothing. The context menu's Users entry and the toolbar's Options button do nothing either. I want right-click actions to apply to the row under the mouse, the record button to start or stop recording on the server, and both Users and Options to open their screens.

Right now the streams grid's right-click handler marks the clicked cell as selected, then reads `bindingSourceStreams.Current` to fill `_contextStreamConnection`. Selecting a cell doesn't move the grid's current cell, and the binding source follows the current row, not the selection. So the stored stream is whichever row was current before the click, and `deleteStreamToolStripMenuItem_Click` passes that row to `DeleteStream`. The comment even says the context menu should act on "the stream under the right-click". The fix is to set `CurrentCell` to the clicked cell before reading `Current`. That moves the binding source's position, so it reports the right item. I still rely on the binding source rather than `DataBoundItem` because the existing code already does.

The connected-clients grid needs the same behaviour for `_contextPlayerConnection`. I'll add a `CellMouseDown` handler that mirrors the streams one. It checks that the sender is a grid, that the row and column indices are non-negative so header clicks are ignored, and that the button is the right one. It then sets the current cell and reads `bindingSourceConnectedClients.Current` as a `PlayerConnection`. The designer wiring for this handler and for the other new handlers probably has to be added in the form's designer code, and that needs a look.

For the record button, I'll handle `CellContentClick` on the streams grid. It returns early for header cells and for any column other than `ColumnRecording`. It takes the stream from the row's `DataBoundItem` and does nothing if that is null or if `_wcfServiceClient` is null. It sends `StreamRecordingSet` with the stream's Guid and the negation of its current `Recording` flag. The call goes through `GenericCall` on a separate thread so a slow server doesn't block the UI, and exceptions are swallowed, like the tool's other fire-and-forget calls. I deliberately don't flip `Recording` locally. The row should change only when the server's callback reports the new state, so the grid never shows a state the server refused.

The `Users` context-menu item should just reuse the toolbar's Users action. Its handler calls `toolStripButtonUsers_Click` only when `toolStripButtonUsers.Enabled` is true, so the menu can never do more than the button allows. The Options button opens `FormOptions` on `Program.LocalSettings` as a modal dialog owned by the main window and disposes it afterwards. If the user doesn't press OK, nothing else happens. After OK, it calls `ThreadedReplicationGuiSet` and `UpdateUIBasedOnRecordingLicence` so the rest of the window picks up the changed settings. Whether `FormOptions` writes into the settings object directly or only on OK still needs checking, because a cancelled dialog shouldn't leave half-applied values.

Tests should cover these cases:
- Right-click a row that isn't current, choose Delete, and confirm that row's stream is the one passed to `DeleteStream`.
- A right-click on a header leaves the stored context objects unchanged, and the same holds for the clients grid.
- Clicking the record cell sends `StreamRecordingSet` with the stream's Guid and the opposite of its `Recording` value, and clicks in other columns send nothing.
- Users from the context menu does nothing while the toolbar button is disabled.
- Cancelling Options doesn't trigger the replication or licence UI refresh.